Two closing braces in this game controller share a line with the statement before them: one after `m_roadflag.Play(0);` and one after `Restart(m_player.transform.position);`. There is also a "pasued" typo in a comment. Tidy these so the file reads cleanly and scans correctly. Behavior must not change.

Two blocks end with the closing brace on the same line as their last statement. The first is the hard-level check that calls `m_roadflag.Play(0)` when `m_score > 0 && (m_score + 1) % HardLevel == 0`. The second is the `m_adswatched` branch that hides `m_pn_fail` and calls `Restart` at the player's position. The code compiles fine, but at a glance the brace looks like it belongs to an outer scope, which invites mistakes when someone edits those blocks later. Separately, the comment above the `pn_pause` lookup says "pasued".

I'll put each brace on its own line, indented to match its opening brace, and fix the comment to read "paused". I won't reformat the rest of the file or move anything else, so the change stays purely cosmetic. Nothing else depends on it. No test can tell the difference, since behavior is identical. The only check is that the file still builds and brace matching still lines up.